The location-tracking code in the Android project keeps the chosen location provider in a field with a cryptic, hard-to-read name. Anyone maintaining the provider selection, last-known-location lookup or update request has to guess what the field holds. It should carry a clear, descriptive name, with no change in how providers are picked or how location updates are requested.

The field `m_locapvr` holds the name of the provider that the location manager uses. It is set to the first acceptable high-accuracy provider, or to an empty string when none qualifies. It is then passed to `GetLastKnownLocation` and to `RequestLocationUpdates` with zero time and zero distance. What the abbreviation stands for is unclear. The rest of the class uses readable names such as `m_locmgr`, `m_lastloc` and `m_locchecking`. I am renaming it to `m_locprovider`. This is one cleanup in a wider pass that also fixes misspelled identifiers and vague parameter names elsewhere.

The field is private, so the rename stays inside this class. I update the declaration, both assignments and both call sites together. Nothing else should need to change, though it is probably worth searching the project for any leftover `m_locapvr` references. Behaviour must stay identical. That includes the empty-provider path that is expected to throw into the catch, and the zero-coordinate filter. Ordinary compilation checks this; no new test is needed beyond confirming that the build succeeds.